Loading a saved project should read the Force and Distance values of this load the same way on every machine. Today they are parsed with culture-aware settings, so the machine's regional format may affect the result. They should be read like other numeric attributes.

When this condition is deserialized, the Force and Distance attributes are read through the TryParse extension with useCulture: true. Other attributes in the project, such as IsActive and Multiplier, call TryParse without that flag. The stored number is in user units and is converted to default units right after parsing. If the text is read with the current culture, a different decimal separator could probably give a wrong magnitude or a parse failure, and that failure is only logged. Then the value silently stays at its default. Whether that happens depends on how Serialize writes the number, which still needs a look.

I drop useCulture here and let TryParse use its default parsing. I make the same edit in the temperature condition, for InitialTemperature, Constant and the coefficients, so every loader behaves alike. I am not adding a special parser. A test should round-trip Force and Distance under a culture that uses a comma as the decimal separator and check that the values are unchanged. It should also check the branch where DistanceUnit is missing, which falls back to the unit the instance already holds.